Dashboard widget settings and session users are not wired up properly in the API container. Classes that need a widget's setting model have no way to get the right model from the widget's name. Users kept in the session cache can end up holding repositories from a request scope that has already been disposed. Each widget should get its own exported setting model, and any unrecognised widget should fall back to the multi-record model. Cached users should keep working after their request ends.

Today the root registration chain ends with a `Func<string, IPropertyService>` that builds each `PropertyService` up from `root`. Nothing in it supplies `TrsUser` instances or widget setting models. A `TrsUser` resolved inside a request would be built from that request's scope. Because the user lives on in the session cache, its repositories would point at a container that is disposed once the request finishes. So I want a `Func<TrsUser>` whose delegate always resolves from `root`, not a plain type registration that a child scope would satisfy.

For widgets, the setting model classes mark themselves with `[Export]` and the contract type `MultiRecordsWidgetSettingModel`. I scan this class's assembly for those types. I create an instance of each only to read its `RegistrationName`, and register the type as a named `WidgetSettingModel`. The lookup delegate checks `IsRegistered` by name and otherwise returns a new `MultiRecordsWidgetSettingModel`. This scan has limits:
- Every exported type must have a parameterless constructor and must not be abstract.
- Two types with the same name would overwrite each other.
- Exports in other assemblies are not picked up.
- The `System.ComponentModel.Composition` reference has to be available.

Now that the concrete type can carry an `XmlType`, the business code that renames the XML root before deserialising also has to use that type name. Using the class name for a type that carries an `XmlType` would break it. Callers that currently build these models themselves probably still need a look. Tests should pin down three things: a known name resolves to its exported type, an unknown name gives the multi-record model, and a user created through the func still works after its request scope is gone.